The plane screens hard-code the stat scale caps as bare numbers in many places: 5 upgrade levels, 140 attack, 60 defence and 545 HP. They appear in the equipment panel bars, the choose-wing bars and their overlays, the level bar, and the upgrade and "Full" checks. They are copied across several UI files, so changing a cap means finding every copy, and a missed copy leaves bars or upgrade limits out of step with each other. The caps should be defined once, next to the plane data, with every screen using them. What players see should not change.

Right now the equipment panel scales Upgrade by 5 and maps Atk, Dep and Hp onto a 0.256..1 fill by dividing by 140f, 60f and 545f. The choose-wing panel repeats those divisors for a 0.368..1 base bar and for the half-scale "Add" overlay. The level bar divides level by 5. The upgrade handler stops at Upgrade >= 5, "Full" acts when Upgrade < 5, and UpdatePlaneInfo treats Upgrade == 5 as max level. Those are the same four numbers in three partial UI files, kept in sync only by hand. The per-plane AtkMax, DepMax and HpMax values drive the "x/y" labels. They are not the bar scale, so I leave them alone.

I'll put UPGRADE_MAX, ATK_MAX, DEP_MAX and HP_MAX as constants on PlaneData, since the bars all read that data. Each literal gets replaced with the matching constant. I could use a private constant inside the partial UI class, but the upgrade cap is a rule of the plane data and not a display detail, so the data class is the better home. The values must stay exactly 5, 140, 60 and 545 so nothing changes on screen.

Types need care. In the level bar, `level / 5` is probably integer division if level is an int, so it would give 0 until the cap. Swapping in an int constant keeps that behaviour exactly, and the expression still needs a look on its own. Elsewhere the `* 1f` or float operands already force float maths, so an int constant is fine there. The `>=`, `<` and `==` comparisons keep their current form.

A test should pin the numbers down. Upgrade 3 should fill 0.6. Atk 70 should give 0.628 on the equipment bar and 0.684 on the wing bar. Atk 140 with AtkRatio 0.2 should give an overlay of 0.6. Upgrade should be blocked at the cap and "Full" allowed below it.